The collector and other structure classes refer to the inventory's resource enum through a per-file alias that renames it to a bare `Type`. That is easily confused with the structure type enum and `System.Type`. Resource references should be unambiguous and follow the project's current namespace layout.

Right now this collector declares an alias that maps `Type` to `Residuum.Inventory.Inventory.Type`. Its `ResourceCost` dictionary (Dirt 600, Wood 25) and `GatheredResource = Type.Wood` read through that alias. Quarry and ArcFurnaceBase do the same, and they also alias `Inventory` itself. A bare `Type` in a structure class invites confusion with `Structure.Type` and `System.Type`. The aliases also hard-code the nested inventory path, which the project is tidying alongside moving `Pathfinder` under `Residuum`.

I could rename the alias to something like `ResourceType`, or spell out the full path everywhere. Writing `Inventory.Type` is short and reads naturally. This file never had an `Inventory` alias, so `Inventory` has to bind through the enclosing `Residuum` namespace. I need to confirm it resolves to the inventory class and not to the `Residuum.Inventory` namespace, probably after the related namespace changes elsewhere. The other structures that use the alias need the same edit. A build is the main check, and the cost values and gathered resource must stay exactly as they are.